Two things go wrong in the exam hall distribution screen. With "Tümü" ticked, Otomatik Dağıt should seat every session across all halls, but once a session's students are reloaded the hall ticks are cleared, so later sessions do not get all halls. Also, when a student has no gender, the warning appears but the run keeps going on a form that is already closing. The wanted outcome: the warning is the last thing shown, nothing is saved for that session, the screen closes, and the program keeps running.

In the automatic run, each row of TarihList without a value in column 6 goes through TarihSeçimi2, EnbFalse and SalonÖgrenciYükle before distributing. That reload resets the hall checkboxes, so the user's "Tümü" choice only holds for the first session. I plan to read CBoxTümü.Checked once before the loop and set it again after each SalonÖgrenciYükle. That keeps the user's choice and leaves the reload alone. A test should run Otomatik Dağıt with Tümü ticked and check that sessions "1" and "2" each place six distinct students, in the same seat set in both.

The empty-gender case is worse. ÖgrenciBul2 and the own-classroom gender routine show the MsgBox and then call Me.Close() from deep inside the work. Close does not unwind the callers. ÖgrenciBul2 falls through and writes SalonAdı into the row, the other routine jumps to Sıra4, and the button handlers' loops carry on. They may show more messages or save placements on a form that is going away. Throwing an exception would mean unwinding through the `On Error Resume Next` in ÖgrenciBul2, which would swallow it.

So the helpers will only set a form-level flag, Dagıtımİptal, and return. ÖgrenciBul2 also returns at once when the flag is already set, because it is called in a loop. The handlers check the flag right after their search loops end, close the form and exit before DagıtımKontrol or any saving runs. I still need to check whether the flag has to be cleared at the start of a run. Since the form closes, a fresh instance probably starts with it false. The test should cover both paths: the manual button, which uses the random search, and Otomatik Dağıt with CBoxAynıSalon ticked. It should assert that the form is no longer visible, that the last message names "9-A - 105 - Ada Nur" and "cinsiyeti belli değil", and that session "1" has no placements.